The person DAO classes (associé, actionnaire, administrateur, comptable, conseiller financier and others) build their `InstanceInformations` caches with dictionary index-initializer syntax. That syntax probably isn't accepted by the compiler or language level the project has to build with. These files should compile there, and entities must load with exactly the same cached values as today.

In both load paths, the one reading `results` by position and the one reading by column name, this DAO fills a new `InstanceInformations` through `["NAS"] = …`-style index initializers. The keys are "NAS", "PourcentageRetraits", "PourcentageParts" and "Personne", and "Personne" is resolved through `PersonneDao.Get`. The result then goes to `ApplyInstanceInformations`. Index initializers are newer language syntax, and that is probably why the build breaks. The older collection-initializer form `{ "key", value }` expresses the same mapping. It only needs `InstanceInformations` to be enumerable with an `Add(string, object)`-style method, which I expect from a dictionary-like type but still need to confirm. I keep the `#region` block, the casts and the lookups as they are, so only the syntax changes.

There is one semantic difference. An index initializer overwrites a repeated key, while `Add` on a dictionary normally throws. In each block here the keys are distinct, so nothing changes in practice. The same rewrite has to go into every sibling DAO that uses this pattern. A test should load an associé by both paths and check that NAS, the two percentages and the linked Personne come out the same as before.